The customer script is hard to read and maintain. Several methods open by copying `this` into a local and then call their own methods through that copy. Locals carry meaningless names like num, num2 and flag. Casts appear where the types already line up, on the recipe array and on the waiting counter. Anyone adjusting the hit box, the patience bar or the order check has to decode all of this first. Please make the class read like ordinary hand-written code, in step with the same tidy-up in the burger, core and grill scripts, without changing any behaviour.

Today `CustomerObject` works, but its style gets in the way. `Start`, `FixedUpdate`, `getBurger` and `calculatePrice` each begin by assigning `this` to a local named `customerObject`. They then call `setMouth`, `showBurger` or `calculatePrice` through it. The hit test in `getBurger` uses four floats called num to num4: the customer's left edge in pixels, a fixed 140, the box width and the box height. `calculatePrice` tracks whether the order matches in a bool called `flag`. None of these names says what the value means, and the self-alias adds nothing, because calling through it is the same as calling the method directly.

The fix is renaming and removing noise, nothing else. I'll drop the aliases and call the methods directly. I'll rename the hit-box floats to left, bottom, boxWidth and boxHeight, so the four-part condition reads as "the mouse is strictly inside the rectangle". I'll rename `flag` to matches. The comparison stays exactly as it is, with every `>=` and `<=` in the same place, so points on an edge are still rejected. The ordering logic stays too: the length check, the loop up to the shorter length, and mouth 1 for a match versus mouth 3 for a mismatch.

Next come the casts. The `(Array)` on the recipe initialiser `new int[3] { 2, 10, 1 }` should be unnecessary if the conversion from `int[]` to `Array` is implicit. The burger and core scripts get the same treatment, so this probably holds, but I'll confirm the field initialiser still compiles. The `(float)` casts on `_waitingTime` need more care. In the comparisons against `waitingTime`, the result is the same whether or not the cast is there, because the int operand is promoted anyway. In `OnGUI`, though, `progress = 1f - _waitingTime / waitingTime` must stay a floating-point division. If both fields turned out to be ints, removing the cast would make progress sit at 1 until the very end. That would break the draining bar the comment describes. Before dropping that cast I need to check the declarations and make sure at least one operand is float. The assignment `_waitingTime = waitingTime` in `getBurger` compiles without a cast, which suggests `_waitingTime` is not an int narrower than `waitingTime`, but I'll still look.

I considered going further, for example replacing the UnityScript-style `Array` and `RuntimeServices.EqualityOperator` with typed collections. That would ripple into `BurgerObject.ingredientsTypes`, `CoreClass.createBurgerType` and `setType`, and could change how boxed ints compare. That is a different job with real risk. This pass keeps every signature and runtime helper as it is, so the other scripts need no coordinated edits beyond the parallel tidy-up they are already getting.

The edge cases all involve the waiting counter. The mouth changes at the floor of 45% and 85% of `waitingTime` depend on exact equality with `_waitingTime`. Serving a burger sets `_waitingTime` to `waitingTime`, which hides the bar, makes later `getBurger` calls return false once the counter passes `waitingTime`, and starts the walk-out. All of these comparisons must keep the same semantics. The only place where the type change could matter is the division.

To check the change, I'd pin down a few things. With a patience of 600 ticks, the progress value should fall fractionally, close to 0.5 at tick 300, not jump from 1 to 0. A click strictly inside the 140-px-wide box from the customer's x, with y between 140 and the box top, should be accepted, and clicks on the edges rejected. A burger equal to {2, 10, 1} should set mouth 1, and one that differs in length or in any element should set mouth 3. Behaviour should be identical before and after.